The UI tests tap views through helpers spread across several test classes. A tap on the view that runs a command lives in the card job tests, and other tests reach into that class to use it. Text taps, dialog lookups and popup accepts are each written privately in other test classes. Tests in unrelated areas, such as the order cart and the delivery flow here, depend on the card tests for this. I want one shared home for these tap helpers so every UI test taps the same way, without borrowing from a sibling test class.

Today this test drives the cart and the popup rows through CardJobTests.TapShown. That helper waits about 600 ms so two taps are not too close together. It then searches the page tree for a shown view whose TapGestureRecognizer carries the given command and, when one is given, the given item as CommandParameter. It asserts that such a view exists and sends it the tap. The logic is sound. The problem is where it lives: an internal piece of the card job tests that the cart, delivery and overview tests all call into. Other classes keep their own copies of related helpers, such as the booking tests' text Tap and Dialog and a TapAccept for popups.

TestEnvironment is already the shared place these tests use for Until, Tree, ViewModel and Logged. So the tap belongs there as TestEnvironment.Tap, with the same (root, command, item) shape. The calls in this file can then change name only. I prefer this over keeping TapShown in CardJobTests and re-exporting it, because that keeps a test-to-test dependency in place. I also prefer it over making each class write its own copy, which is how the duplicated text and accept taps came about. The text tap, dialog lookup and accept go to TestEnvironment in the same move, as TapText, Dialog and Accept, and their private copies are deleted.

The edge cases to keep are the pause before each tap, the requirement that the view and all its parents are visible, and the item match for list rows. Without the item match, SelectedOneCommand on DataSet[0] would hit the first row by luck, not by intent. One caller in the address search now passes the SfListView itself as root, where before it passed a single row's SwipeView. I probably need to check that the tree walk still reaches that row's gesture. TypeInPopup, the Shipping tab tap and the buy/select-all/accept sequence here only change the name they call.

The tests themselves are the check. The cart flow should still show the buy button counting (1) and then (2), reach confirmation with two orders, and let TypeInPopup open its popup. A run of the whole suite should show no behaviour change, only the new location of the helpers.